The BELBERO export code is hard to read because of its local variable names. The exporter uses numbered and escaped names such as project2, innerException2 and @out, which say nothing about what they hold. The collector has the same problem with array, array2, hashtable and arrayList. I'd like these locals given names that say what they are, so the export path can be reviewed and maintained more easily. Nothing the export does should change: not the generated file, not the error messages, and not which exceptions are thrown.

In the exporter, the first method calls Export inside a try block and wraps any failure in an ApplicationException. Its catch variable is called innerException2 even though there is no innerException in that scope. The main Export method wraps the Project in a Tallabex Project wrapper held in project2 and calls Devices and Cables on it. It then opens an Out on the wrapper, held in the escaped identifier @out, writes the header and saves to the filename. Any failure there becomes an InvalidOperationException whose message formats project2. The "2" suffixes and the @ escape make the code look as if there are competing variables when there are none.

I'm renaming only. The wrapper becomes p8, the writer becomes belbero, and both catch variables become innerException. Each catch block is its own scope, so reusing innerException in sibling catches does not clash. The same applies in the first method, where only one catch exists. I'm not restructuring or merging the try blocks. Those would be behavioral decisions, and this pass is meant to be purely cosmetic. The wrapper's string form still goes into the message through p8, so the message text stays the same.

The DataCollector constructor gets the same treatment alongside this. In that file I also replace the indexed loop with foreach, which has to keep the same iteration order and the same filtering. No other callers should be affected, since only locals change and no public signatures do. A test should confirm that an export of a known project produces byte-identical output before and after. It should also confirm that a failing save still surfaces InvalidOperationException with the original inner exception attached.